When the server's user-count reply leaves out useProgress, the code that merges local and server progress crashes. It reads the length of a null string, so the local progress never gets sent or cached for retry. The web requests these methods create are also never disposed, so they leak over repeated calls. Progress upload should carry on with the local string when the server has no progress, and every request should be released once it has been handled.

The merge step compares _useProgress.Length with AppUserInfoBean.useProgress.Length. It only merges character by character when the two lengths match, and otherwise it sends the local string as is. If the server's reply has no useProgress, the bean's field is null, and reading its Length throws before anything reaches the server. A test should cover that case: an openId the server doesn't know, with useProgress set to null. It should check that the errmsg still gets cached for a PUT retry. I'll guard the condition with a null check so that a missing server progress falls through to the same "send local as is" path as a length mismatch. I'm not defaulting it to an empty string, because that would quietly rewrite the bean. I'll update the comment so it says the merge needs the server to have sent a progress of the same length. The int.Parse caveat about digit-only characters stays.

Separately, every coroutine here creates a request or WWW and never disposes it. Each one should call Dispose once its result has been read and the try/catch around parsing is done. In the log-loading method, the inner request is disposed inside the success branch, and logwww is disposed after the if/else, so the error path releases it too. If the parse code throws, the existing catch logs the error and execution still reaches Dispose.